The replay dialog refuses a name that is valid and not yet used, and shows the "invalid replay name" error. It accepts a name that another replay already has. Only names that are well-formed and unique should be accepted, so that users can name replays and duplicates are kept out.

The OK handler in the replay dialog trims txtReplayName. It raises ErrorInvalidReplayNameSpecified when ConfigurationHelper.ValidateName does not return NameValidationType.Valid, or when ConfigurationHelper.IsReplayNameUnique returns true. The name of that method says true means unique, so the second test is backwards: a free name is rejected and a clash is let through. The fix is to negate the uniqueness call so the error fires only when the name is not unique.

I leave the ValidateName test, the error code and the focus handling as they are. Before I rely on the negation I need to confirm that IsReplayNameUnique really returns true for "no other replay has this name". I also need to check whether it excludes the replay currently being edited, since an edit that keeps the same name must still pass.

A test should open the replay dialog and check three things. A fresh valid name is accepted. A name already used by another replay is refused with this code while the dialog stays open. Re-saving an existing replay unchanged succeeds.